When a dashboard snapshot frame or a history info (command 0x60) response has a payload the parser rejects, the exception escapes while adding bytes and the bad frame stays at the head of the receive buffer. Later input then gets stuck behind it, and parsing stalls. Malformed frames of these two kinds should be logged and dropped so the stream keeps flowing.

Right now TryExtractFrame calls ParseDashboardSnapshot and ParseHistoryInfo with nothing around them. ParseHistoryInfo throws InvalidOperationException on purpose, for example when the payload is shorter than 7 bytes. The existing comments say the exception leaves TryExtractFrame and AddBytes before RemoveRange runs, so the frame is never consumed. Every later AddBytes call probably meets the same bytes at the head and throws again, which wedges the parser. I want to catch the exception at each of the two call sites. There I log a warning through _logger, set frame to null and still return true, so the caller goes on to RemoveRange and drops the frame's bytes. I catch only InvalidOperationException, since that is what these parsers throw deliberately. Anything else should still surface as a real bug. I keep the throwing behaviour in ParseHistoryInfo and only update its comment, because returning a default object would hide the fault from the log. Callers of AddBytes probably need a look, to confirm they cope with a null frame even when extraction reports success.

Tests should feed a too-short 0x60 payload followed by a valid frame. They should check that no exception escapes, that a warning is logged, and that the valid frame still comes out. A malformed dashboard snapshot should get the same test.